The Android app has no working home-screen entry point: MainActivity, which hosts the Forms app "Northwind Training Center", is not registered as the launcher activity. Tapping the app icon should open this activity directly, so users can start the app normally.

MainActivity's Activity attribute sets the label, icon, theme and the orientation and screen-size config changes, but it does not set MainLauncher. The generated manifest therefore gives it no MAIN/LAUNCHER intent filter, so it cannot start from the launcher. Some other activity is probably meant to fill that role, or none does. I'll set MainLauncher = true on the attribute itself. Xamarin builds the manifest from these attributes, so this keeps the declaration next to the class and avoids a hand-written intent filter that could drift. The label, icon, theme and config changes stay as they are.

There should be exactly one launcher activity. I still need to check that no other activity, such as a splash screen, also sets MainLauncher, or the device will show two icons. Elsewhere in the Droid project, matches.Groups.ToArray() needs an explicit Group type argument. A GroupCollection can also be enumerated as a dictionary, which makes the plain call ambiguous. To test, I'll build and confirm the merged manifest has a single launcher filter, on MainActivity. Then I'll launch the app from the icon and rotate the device to confirm the activity is not recreated.